The quick-upgrade sunshine button script reaches the sunshine icon under the price label in a roundabout way. Every branch that shows or hides that icon first goes from the label to its GameObject and only then to its Transform. Nothing is broken, but the extra hop is noise in code that runs often, including the once-a-second refresh while sunshine is short. The same pattern appears in several other UI scripts. I want these lookups written directly, with identical behaviour: the icon hides whenever the label reads "需种植新花" and shows whenever a price or progress is displayed.

`needUpSunshine` is a UI component. The script assigns its `.text`, and its first child is the sunshine icon. In each state branch the script toggles that icon with `needUpSunshine.gameObject.transform.GetChild(0).gameObject.SetActive(...)`. It hides the icon when it writes "需种植新花". It shows the icon when it displays upgrade progress, when it writes the price from `quickButton.GetUplevePrice().ToCurrency()`, and in the branch that logs `lack_sun`. The same expression appears in the delayed first refresh, in `SetButtonValueState`, in the lack-of-sunshine path, and in the branch that calls `NoviceGuidePopup.Instance.clickShopTip()`.

The detour through `.gameObject` adds nothing. A component's `transform` property returns the same Transform as its GameObject's `transform`, so `needUpSunshine.transform` reaches the identical object in one step. The longer form does one more engine property access per call. That cost is probably negligible, but some of these calls sit on a path that repeats every second through `InvokeRepeating("SetButtonValueState", 1f, 1f)`. Mostly the longer form just makes the reader wonder whether it is there for a reason, and it is not.

I will drop the `.gameObject` hop in every occurrence in this script and leave everything else alone. That includes the text assignments, the order of statements, the `IsInvoking` guard and the `NoviceGuidePopup` prompts. I considered caching the icon once in a field, either serialized or looked up in `Awake`. That would remove the `GetChild(0)` lookups too, but it adds state, changes when the hierarchy is read, and could go stale if the prefab's children are rearranged. A one-step access keeps the lookup exactly as dynamic as before, so it is the smaller and more honest change.

The edge cases behave exactly as before. If `needUpSunshine` were unassigned, both forms throw a null reference at the same point. If the label had no children, `GetChild(0)` throws the same way in both forms. A destroyed component fails on `.transform` just as it failed on `.gameObject`. No branch changes which icon state it sets, so the visible result for each state stays the same.

The same kind of cleanup belongs in the sibling UI scripts, so the codebase stops mixing styles. Where a field is already a GameObject, as `cashObject` and `timeButton` appear to be, calling `.gameObject` on it is pointless and goes. Where the field is a component, as with `cashIconSrcRect`, the extra `.transform` before `.gameObject` goes. Where a field is already a `ToggleGroup`, the `GetComponent<ToggleGroup>()` call is unnecessary. A few other small simplifications fit alongside: inlining a temporary fill value, and passing `transform.position` directly instead of rebuilding it from its components. I still need to confirm each field's declared type in those files before trimming, so nothing stops compiling.

Since behaviour should not move, a test should pin down the icon state per button state. When the quick-upgrade state shows "需种植新花", the label's first child is inactive. When progress or a price is shown, including the `lack_sun` branch, that child is active. A play-mode check that drives the button through each state and asserts the child's `activeSelf` should pass identically before and after. It should also confirm that the per-second polling still starts only once and that the guide prompts still fire from the same branches.